Writing item-effect data means spelling out arguments that are almost always the same. Giving one item needs an explicit count of 1. Taking a single unit of water as an action's cost needs a hand-built negative range. Setting a flag always needs its boolean. We want these common cases to be expressible with just the id or type, so the data reads more cleanly. Existing calls that pass explicit values must keep working unchanged.

Right now `DataUIE.GiveItem(itemId, value)` requires a count and turns it into a zero-width `Vector2(value, value)`. `GiveWater` only takes an explicit `valueRange`. `SetFlag(flagId, newVal)` requires its boolean. `AddToFireIntensity` takes a `canIgniteFire` flag that defaults to false. Most data calls pass boilerplate: a count of one, or a one-unit water cost. The parameter names are also inconsistent with the boolean names used on `DataUsableItemEffect` and its builders. In that class I'm moving to `forceValue` or `value`, plus a defaulted `targets` on `Execute` and a `MoreEqual` default on `DataCond_InventoryEntry`.

For `GiveItem`, a default of `value = 1` is enough. For water I can't do the same thing. A `Vector2` parameter can only default to a zero vector, not to (-1, -1). So I'm adding a `GiveWater(E_WaterType)` overload that builds `Vector2(-1f, -1f)`. That is a fixed cost of one unit, which a positive flagged offset from `AddFlaggedValueRangeOffset` can shrink. Whether a large offset can push the amount positive depends on clamping in `DataUIE_GiveWater`, and that still needs a look. I'll add a doc comment stating the one-unit-cost intent.

Renaming `canIgniteFire` and `newVal` to `forceValue` breaks any caller that uses those names as named arguments. I need to search for such callers. `SetFlag` now defaults to false. I should confirm what `DataUIE_SetFlag` does with that bool, so that one-argument calls behave as the data authors expect.

Tests should check three things. `GiveItem("x")` should yield range (1,1). `GiveWater(type)` should yield (-1,-1). Passing an explicit range should still resolve to the range overload.